The preset loader and saver in the PresetFile class use vague local names (position, first, second) for the three numbers in each color point. Anyone reading the code has to guess which value is the hue offset, which is the saturation and which is the lightness. That makes mistakes easy when someone edits the parse or save path, for example swapping two fields. The variables should say what they hold, so both methods read plainly. Behavior must not change: the same files load the same points, and saving writes the same text in the same order.

Both the loading method and SaveSections work with a color point as three doubles. When a line splits into exactly three parts, the loader parses each one with TryParseDouble and passes them to section.AddPoint. The saver reads each point back with section.GetPoint by ref and joins the three invariant-formatted values with a separator from the string table. The locals are called position, first and second, and their defaults are 0, 1 and 1. Those names hide the meaning. The first value is a hue offset, which fits a default of 0, and the other two are saturation and lightness, which fit a default of 1. I rename them to hueOffset, saturation and lightness in both methods.

This is a pure rename, so the order of arguments to AddPoint and GetPoint stays exactly as it is. The defaults keep their values, and so does the short-circuit && chain. If any field fails to parse, nothing is added and the line is skipped. The format string and the StringTable keys stay as they are. I choose renaming over adding a small struct or changing AddPoint's signature because that would reach into ColorPointList, and the aim is only readability inside this file. I should still check that ColorPointList's own parameter names use the same hue, saturation and lightness order. If it uses a different order, the new names would mislead readers even though behavior does not change.

Nothing outside this file needs to change. A test should pin the behavior down with a round trip: save sections holding known points, load them back, and check that each triple comes back in the same order with identical values. It should also check that a point line with the wrong field count or an unparseable field is still skipped.